GUIStyle.CalcSizeWithConstraints hands back the Vector2 the caller passed in, not the size the engine computed. Struct results written by the engine through an address are lost. More generally, pointers reach native code truncated to int. Callers need the real computed size and the full addresses.

Today the GUIStyle wrapper calls GUIStyle_CUSTOM_Internal_CalcSizeWithConstraints, which returns void, and then returns its own ret parameter. Whatever the engine writes through the address it receives never comes back to the caller. The existing test passes only because it expects the input size back unchanged. Elsewhere, pointers to pinned strings and struct locals are cast to int before the native call, which cuts a 64-bit address down to 32 bits. I want the internal call to return the Vector2 the engine wrote, and the wrapper to simply return that. Keeping the out-write pattern in the wrapper would still drop the result, because ret is passed by value.

For the test, I queue an answer with WritesAt(3, computed) that writes a different Vector2, {11, 22}, through the address argument. I then assert that the call returns that value, not the input size. The check still expects AnAddress in that argument position, and AnAddress now has to match IntPtr instead of int. The helper Characters should return IntPtr too, and the string-address checks should compare against whole addresses. The RectOffset struct-result test needs the same write-through check.